The mail sender has its SMTP login name and password fixed in the source, so changing the account means rebuilding. The credentials should come from the application's settings instead. Also, when sending fails, the attached file stays open and the mail objects are never cleaned up.

Right now the method passes a literal address and a placeholder password to the NetworkCredential. Other connection details, such as SmtpEnableSsl, already come from the settings object. The cleanup also only runs on success. After client.Send it disposes the attachments explicitly, because Mono's MailMessage.Dispose leaves the file open, and then disposes msg. If Send throws, neither step runs, so the attachment file stays locked. The SmtpClient is never disposed on any path. I'll add two application-scoped settings next to SmtpEnableSsl: a user name that defaults to the current address and a password that defaults to empty. That keeps the existing setting pattern rather than adding a separate config read.

The send goes into a try, and the finally disposes the attachments, the message and the client. The exception still propagates to the caller, but the resources are released. One edge case is that the password default is empty, so authentication will probably fail until a real value is configured. The From address stays hard-coded. A test should check that after a failed send the attached file can be deleted or reopened. It should also check that the credentials come from the settings values.